The rewarded-video button in the menu should only be interactable when the ad is actually ready to play and at least an hour has passed since the last ad was shown. Today the tests check only the hour rule. Readiness also has to gate the button, and tests should cover both conditions without state leaking between them.

The current test, videoIsOfferedOnlyAnHourAfterTheLast, preloads the ad with Advertisement.load("rewardedVideo", ShowResult.Finished). It sets the last show time to slightly under an hour ago and checks that "UnityAdsButton" is not interactable. It then calls Show, but nothing is asserted after that. So the ad's ready state is never exercised. That leaves room for a menu that enables the button even when no video is ready. I want the test to cover both conditions separately. First, with the last show time at now() - 3500, the button stays disabled. Then, with the time moved past the hour (now() - 3700) but the placement marked not ready, the button must still be disabled.

For this, the Advertisement test double needs a way to mark a placement as not ready, which I'll call setReady. It also needs a reset that the Play base class calls during setup, so readiness from one test doesn't carry over into the next. The menu's interactable logic probably has to check readiness as well. I still need to look at how it currently decides.